The switch level scores the player wrongly. When the three keys are put in the right order and the switch is pushed, the elapsed time is recorded as seconds plus a hundred times the minutes, not as a real count of seconds. Any run longer than a minute therefore gets too low a score and may get too few stars. The win time should be counted in true seconds. The level's test fixtures should also be able to build a switch level, so an end-to-end test can pin down both the win rule and the score.

In SwitchController, a win happens only when key1 sits on pos3, key3 on pos2 and key2 on pos1. At that point it sets timeGame to (int)sec plus 100 times min, so 1:05 becomes 105 and not 65. The score and the stars come from that number, so a slow-ish run is punished for no reason. The fix in the controller is to count min * 60 + (int)sec. The harder part is proving it, because the test helpers can only build key levels around GameLogicFind through Build.

I want a fixture that builds a switch level. It needs three TransformKeys, Key1 to Key3, each on its own place, with PointerDown and PointerUp triggers wired to OnMouseDown and OnMouseUp. It needs three slots pos1 to pos3 registered in a RepositoryCatcher. It also needs the switch object with an Animator, a SwitchController and a Button whose onClick calls PushSwitch. On top of that come the task Text with a TextPanelWorker, the Time text, hidden red and green LED nodes, and the win dialog from EndDialog on its own canvas. Build already creates the EventSystem with ExtendedStandaloneInputModule and a GameController with LocalizationManager. Rather than copying those lines, I'll move them into a private helper that both fixtures call. The switch level has no GameLogicFind or EndGame, so the helper stops at the LocalizationManager. The keys' places sit at y 150 and the slots at y 450, so drags have clear targets.

The test must pin down several things. The wrong order lights the red LEDs, and they turn off after about two seconds with no dialog. Dragging a key to empty space sends it back to its place. The right order lights the green LEDs and opens the dialog. To catch the old formula, the clock has to run past a minute, so the test steps frames until the time reads at least 01:05. The score on EndScreenController should then fall within the range built from the displayed seconds plus or minus one, which absorbs rounding between the display and sec. The test also checks the stars recorded for the level.

Edge case: the displayed clock and timeGame can differ by a fraction of a second, hence the range rather than equality.